When the game itself re-enables an item that sits in a glove pocket, the pocket lets go of it, but the item stays kept apart from the level. It then survives the next level load instead of being cleared with its level. Released items should belong to the level again.

Today, when a pocket lets go of its item without dropping it out by hand (the fallback branch in the drop path, and Forget), it only destroys the visuals and clears pocket.Item. Whatever kept the stored object apart from the level while pocketed is never undone. So an item the game reactivates and the pocket forgets is probably carried into the next level. I'll give both paths a step that puts the object back into its level before the visuals go. I won't special-case level loads, because every way a pocket forgets an item should end with the item belonging to a level again.

The new step is also reached when pocket.Item may be null, so it has to tolerate that. I'll also give LyingFlat a default of Quaternion.identity. A default quaternion is all zeros, which is not a valid rotation if the value is read before it is set. The test should store a box, re-enable it from outside, load a level, and check that the box is gone.